Looking up the access description for the current year and workstation type pulls every row of the access table across the connection and filters it on the client. This gets slower as the table grows. The lookup should ask the database for just the matching row and return the same description as before, or an empty string when there is no match.

Right now the method opens a SQLSelect over a_rok, typ_ws and popis from GCISPRISTUP with no condition. It then walks every row, comparing the trimmed a_rok to G_ROK and checking whether typ_ws contains cTyp. It returns the trimmed popis of the first match, or "" if nothing matches. All of that filtering belongs in the query. I will select only popis, with a where clause of ltrim(rtrim(a_rok))=? and typ_ws like ?. I pass G_ROK and cTyp wrapped in % through Execute so the values are bound as parameters and not pasted into the SQL. If the result is at EoF I return "", otherwise the trimmed first field.

The equivalence has some edge cases. A LIKE with % on both sides matches what Contains did, except where cTyp itself holds % or _ wildcards, which probably never happens for these codes. Case sensitivity now follows the server's collation, where Contains was an ordinal match. The old loop took the first matching row in read order. An unordered query gives no such promise, so if more than one row matches, which row comes back is probably undefined in both versions. The same server-side filtering is going into MaPodanie.

A test should pin down three things: the description is returned for a matching year and type substring, an empty string comes back when nothing matches, and the year comparison ignores padding.